On a story level, riding into a barrier does nothing. The rider should crash there, just as in any other crash, so that the level can be lost and the checkpoint respawn takes over. The test scene also needs a barrier asset that story levels can spawn.

Today `GameMaster.OnBarrierReached` has an empty body. The only other barrier handling is the `OnCollisionEnter(Collider)` in `Bicycle`, and its signature is not Unity's collision callback, so it probably never fires. A barrier therefore stops nothing. The crash itself is also built in several places. `Bicycle.Crash` is private, so the kill path in `GameMaster` and the test helper `Session.Crash` each show `deadPlayer`, disable the bike and call `OnPlayerDie` by hand. The kill path also cancels the combo itself. Those copies can drift apart from the real crash. I'll make `Bicycle.Crash` public and have the kill path, `OnBarrierReached` and `Session.Crash` all call it. The dead `OnCollisionEnter` goes away. `Crash` already returns early when the bike has crashed, so a second trigger does nothing.

In this scene file, `StoryPieces` registers a "Barrier" prefab that has a `BoxCollider` and a `Barrier` component, so `BarrierPH` placeholders can spawn it. The story test should place a barrier at x 70 and ride into it instead of calling `Crash()`. It should then check that the dead player is showing, and that after the wait the bike respawns at the x 60 checkpoint with a life that can be added.